Loading a sketch document currently renumbers every non-zero identifier that no MappingId handler claims, drawing fresh ids from the provider. Documents therefore come back with different ids than they were saved with, and anything that refers to items by id stops matching. Unhandled identifiers should be kept exactly as read from the document. Handlers should still be able to substitute a new id when they choose to.

Right now the reader's mapId first raises MappingId. If a handler marks the event handled, its NewId wins. Otherwise, when the value is non-zero and a provider was passed, it asks provider.NewId for the IdType. It caches the result in mNewIdTable so repeated occurrences of the same IdPair get the same replacement. Zero values, and calls with no provider, already pass through unchanged. That fallback is the cause: any non-zero id a handler doesn't claim gets silently renumbered when a provider is passed. I'm dropping the fallback so the unhandled path simply returns original. With nothing left to look up, the mNewIdTable cache goes too. mapId no longer needs the provider parameter, so DeserializationContext.MapId just forwards the IdPair. I considered adding a switch that preserves the renumbering path, but it would keep the cache alive. Callers who want fresh ids can already get them through a handler.

The interface member MapId still takes an IIdentifierProvider. I'm keeping that signature so implementers and callers such as ReadMappedId don't break, and only updating its doc comment to say unhandled ids are kept. The provider is now unused in this reader. It's probably worth a look at whether any caller or loader relied on fresh ids to avoid collisions, for example when pasting into an existing sketch. A test should pin three things: a non-zero unhandled id round-trips unchanged, a handled id takes the handler's NewId, and zero stays zero.